When a collectible is picked up, its fly-to-score tween is supposed to use a linear ease. It doesn't: the motion keeps iTween's default easing instead. The pickup animation should move at constant speed toward the score target, as it is meant to.

In this controller, when `targetGo` exists, the item is moved with `iTween.MoveTo` toward the target's x and y over 0.1 seconds, and `DestroyItem` is called on completion. The hash passes the ease under the key "easytype", but iTween reads "easetype". The misspelled entry is simply ignored. The tween therefore falls back to the library's default ease, and `iTween.EaseType.linear` never takes effect. The fix is to correct the key string. I won't drop the entry, because linear is clearly what was meant.

The same typo exists in another controller's star-score `MoveTo`, so that call gets the same correction. It's probably worth a search for any other "easytype" strings in the project. The `else` branch and the completion callback stay as they are. A test or quick check should confirm the item travels at constant speed and is still destroyed on arrival.